The PVP screen needs to branch its sending logic on a distinct "PVP battle preparation" request type, but the network layer's request enum has no such entry. Without it, PVPView cannot identify that step. The step has no server script of its own.

The request enum in this network namespace currently ends at BattleProgress, which maps to rte_battle_still_in_progress.php. A parallel string array holds the script names, and entries are probably looked up by the enum's integer value. PVPView's send branching needs its own value for PVP battle preparation, and nothing in the enum fits that step. I add PVPBattleInit after BattleProgress, which means BattleProgress now takes a trailing comma.

The alignment between the two tables is what matters most here. If I append the enum value without also adding a matching array slot, indexing by PVPBattleInit would run past the end of the array. So the script array gets string.Empty in the last position. I use an empty string rather than leaving the entry out or inventing a file name, because no script exists for this step. It is still worth checking that nothing goes on to send an empty URL. A test should confirm that the enum count equals the array length and that the PVPBattleInit slot is empty.